When an image target is found, lost, and found again, its content sometimes fails to reappear after the first cycle. Each later detection of a target such as Card or Duck should show the model again and hide it again when lost. Without that, re-scanning a card is unreliable.

The content tests cover only a single found/lost cycle. They check that the lost event reports eventId 503 for Card, or sends unityMessageHandler what 1011 for Duck, and that the dump then shows the model off. In the load coroutines, waitForOver is set to null on every exit path so that a later found event can start a new load. When the content comes from the cache or pool, though, the coroutine can finish at once. OnTrackingFound probably stores the handle only after starting it, so the stale handle stays set and every later found event is ignored.

I let one frame pass before waitForOver is cleared in both coroutines. That keeps the existing null check and avoids reshaping OnTrackingFound. The tests have to pin down repeated cycles. For Card, two more found/lost rounds should show Lion [on] and then Lion [off] each time. For Duck, a found, lost, found sequence should end with Model [on].